Limits and timings are hard-coded as bare numbers all through the analytics library. Examples are the 800 ms queue drain wait, the string length caps, the cache bounds and the file-name retry counts. They should be named and kept in one place, so they are documented and can be changed consistently without hunting for literals.

In this file, the single-parameter StopWork(out abandonedQueueItems) sets timeToWaitForDrain to a literal 800. It passes that value to the overload that takes a timeout, and the comment explains it as four sleeps of 200 ms. Nothing ties that number to the other drain-related limits, and the same literal pattern repeats across the library. Examples are the 100-event counter cap, the 32-character client name and version limits, the 6-character MCC/MNC checks and the 25 file-name retries. I'll point the drain wait at a named queue constant in the shared constants namespace and add the using. The value should stay 800, so behaviour doesn't change and the comment about four 200 ms sleeps stays true. If the constant ever drifts from 800, that comment has to be updated.

The other files do the same thing against their own constant groups, including the API limitation, bundle and store constants. Each of those constants has to equal the literal it replaces. A test should confirm that StopWork still waits the same total time. Existing boundary tests on the length and range checks should keep passing unchanged.